The app's feature gate runs in one of two modes. Which one depends on a build-time setting and on an `--enforce-license` command-line switch, so the same build can behave differently from one launch to the next. I want the gate to always run in the single enforce mode, so licensing behaves the same everywhere. Setup code that passes unused null keys to the license and revocation services should also go.

Right now the composition root builds `OfflineLicenseService` with the native verifier and a null bundled trust-authority key. It builds `RevocationSyncService` with a null pinned key and the same verifier. Those nulls are noise, and the constructors are probably being reduced to take just the verifier, so the call sites need to match. The gate mode is computed as `enforceLicensing | enforceLicenseFlag`. The flag comes from scanning `Environment.GetCommandLineArgs()` for `--enforce-license`, ignoring case, and the result falls back to `LicenseGateMode.TrialFriendly` otherwise. That split means the mode depends on how the app was launched, which is what I want to remove.

I'll drop the argument scan entirely and hand `LicenseFeatureGate` a single fixed enforce mode. The enum member name has to line up with whatever the enum now declares. I'm keeping the `enforceLicensing` check that guards the background `SyncRevocationsAsync` call, because that decides whether the network sync runs, not the gate mode. Cached revocations still load and apply before that sync, and that order must stay the same.

Any scripts or docs that pass `--enforce-license` need a look, since the switch will do nothing. The main window view model is changing alongside this, with different callbacks for the licensing and stems view models, so its wiring should be checked to be consistent. A test should pin down two things. First, the gate comes out in enforce mode whatever the arguments or the `enforceLicensing` value. Second, cached revocations are still applied to the license service at startup.